The acquire-subscription command can only ask for a device-billed subscription. It cannot describe a purchase made through a payment provider: which client platform is buying, whether the free trial is being taken, which package, the network codes (MCC/MNC) and which purchase flow is in use. Without these the service cannot start a provider payment. Callers need to supply these details, and existing device purchases must keep working unchanged.

Today the command's JSON body ends with "paymentmodel" set to "device", and the only state it carries beyond that is things like CurrentSubscriptionLength. I want optional provider-purchase properties on the command: a nullable Platform, FreeTrial, PackageId, Mcc, Mnc and a nullable Flow. The new fields are written into the body only when Platform is set. That keeps the body byte-for-byte the same for existing callers, who never set Platform. The session command treats a non-null Platform the same way: it names the platform instead of DeviceType. I could have added a separate provider command, but these purchases still post to the same endpoint, so gating on Platform is simpler.

Enum values are lowercased, matching how DeviceType goes into paths elsewhere. Flow defaults to Normal when it is unset, and that relies on the Flow enum having a Normal member. PackageId, Mcc and Mnc may be null and then go out as JSON nulls. I should probably check that the service accepts that. A test should pin down two things. With Platform null, no new keys appear. With Platform set, every key is present with lowercase platform and flow values, and flow defaults to "normal". The response side, with hash, providers and the complete URL, is parsed separately.